The camera preview code swaps the displayed image and disposes the previous bitmap in two separate places: when the camera stops and when a new frame arrives. Both should follow one shared path, so the dispose-on-replace behaviour cannot drift apart and leak bitmaps.

Today, when the camera stops, a lambda run through EnUI reads _preview.Image, sets it to null and disposes the old one. The frame handler does the same thing with the new cuadro after its checks. The two copies are identical apart from the value assigned. That invites one of them being edited later without the other, which would either leak GDI handles or dispose a bitmap still on screen.

I'll pull this into a small private method, Mostrar(Bitmap imagen), that assigns the new image and then disposes the old one. The order stays as it is: assign first, dispose after, so the control never holds a disposed bitmap. Both callers already run on the UI thread, one through EnUI and the other inside its marshalled block, so the helper doesn't marshal by itself. Passing null on stop covers the clear case, since the null-conditional dispose handles an empty preview. Behaviour shouldn't change. A test would check that stopping the camera leaves the preview empty and that the earlier frame gets disposed.